Several commands misreport what they did. Copying a single selected item (not a container) to the clipboard puts nothing there and says nothing in chat. Saving or exporting the colour table says "saved" or "exported" even when writing the file fails. A colour file with an XML comment in it stops loading partway, and the failure is hidden. A failed copy or file export can leave line-break settings changed or the export file held open. Each command should do what it reports, report real failures, and leave no state behind. A single-item copy should put that item's line on the clipboard and confirm it by name.

In btnInv_Accepted, a selection that is a corpse, container, foci or pack gathers every matching known item into Display and calls Clipboard.SetDataObject. The else branch for any other object runs GetInfoString into Display and then drops it. It never touches the clipboard and never writes to chat, so copying one selected item does nothing. I'll have that branch call SetDataObject with the single item's text and write "DCS: " plus pObject.Name plus " copied". The handler also sets sEOL to "\r\n" first and only puts "\n" back on its last line. If a WorldFilter lookup or SetDataObject throws outside the per-item try, every later format build keeps Windows line breaks. I'll wrap the body in try/finally so sEOL is restored on every exit path, which is what the opening comment should also say.

btnFile has the same shape with a StreamWriter. It is opened for append, and Close is the last statement, so any exception outside the per-item catch leaves the file open until the finalizer runs. I'm keeping the writer's construction outside the try, because if the open fails there is nothing to close. The body, including the closing blank line and the Flush, goes inside, and Close goes in a finally. I could use a using block, but the try/finally matches the btnInv change and keeps the existing explicit Flush. The per-item catches in both handlers stay, so one bad item is logged and skipped as before.

For SAVE and EXPORT, Command_SaveColors swallows every exception, and the command switch prints the success line regardless. I'll make it return bool: true after xDoc.Save, false from the catch, which now also writes "DCS: Error saving colors to <filename>.xml" to chat. Both switch cases then print their success line only when it returns true. That keeps all the error reporting inside the function, so the callers stay one line each.

The colour loader walks xchar.ChildNodes and each table's ChildNodes with foreach over XmlElement. That casts every node, so a comment or whitespace node throws InvalidCastException, and the catch quietly abandons the rest of the file. Filtering with SelectNodes("*") returns child elements only, so comments are skipped and the existing Name checks still pick out colortable, modeltable, ac_color and ac_model. A missing or non-numeric id still throws from int.Parse. Instead of only logging it, the catch will log and rethrow so the caller learns the load failed. I still need to check that every caller of this loader handles an exception, because until now it could rely on the method never throwing.

Two smaller fixes. The error reporter's catch builds its message with oParm.GetType(), which itself throws NullReferenceException when oParm is null, hiding the original error. I'll print "null" in that case. The fallback AC_COLOR for an unknown id uses "0AAAAAA", seven characters, and only worked because GetDecalColor takes the last six digits. I'll make it "AAAAAA" so anything else that reads rgb gets a normal six-digit value, and drop the remark in GetDecalColor's comment that explained the odd form.

A test should select a single non-container item, for example 0x1002, click btnInv, and expect exactly "DCS: Leather Boots copied". The clipboard should then hold "Leather Boots Colors(SmokeGrey/HoneyWheat)" with no trailing line break, since the single-item path appends no sEOL. The existing container cases, two items copied and an empty chest, should keep passing unchanged. Further tests worth having are a colour file with an embedded comment that loads fully, and a save to an unwritable path that reports the error instead of the success line.